Clearing fields by a "wave-step" key leaves stale entries behind: an earlier wave's entry survives if its step number is higher than the input's step, so "7-2.0" does not clear something like "4-3.0". Every earlier wave should be cleared. Also, when updating a field, its position in the list should be known from the start, and it should be the last occurrence.

The removal loop splits each entry of XHServerCommData.fieldList on '-' and drops it only when the input's wave and step are both greater than or equal to the entry's. Comparing the two parts separately is the mistake: an entry from an earlier wave with a larger step, such as "4-3.0" against "7-2.0", fails the step test and is kept. I want an ordered comparison: drop the entry if its wave is lower, or if the wave is equal and its step is at or below the input's. I also rewrite the comment so it states this rule.

In UpdateField, index and hasIndex start at 0 and false, and the loop only learns where str sits when it reaches it. Entries looked at before that point are handled as if there were no match. So I set both from fieldList.LastIndexOf(str) before the loop, and fall back to 0 when str is not in the list. Using the last occurrence is probably what callers expect when there are duplicates. I still need to check how the rest of the loop uses these values. Tests should cover "4-3.0" being removed by "7-2.0", "7-3.0" being kept, and UpdateField with a duplicated str and with a missing one.